The measurement-pass view model for toys no longer matches the enum and display-value types it uses. The measurement-mode enum now calls the multi-pass option `Multiple` rather than `MultiPass`. The pass-count and delay boxes still pass an `allowCommandOnBind` argument that the value types apparently no longer accept. As a result the view model probably does not build. Bring it back in line so that the mode picker, `CurrentMode`, `InMultiMode` and `InManualMode` behave as before. Filling the "Number of Passes" and "Delay Between Passes" boxes from their data sources must still not send a set command back.

Today the view model offers two modes in `AvailableModes`, Manual and `MultiPass`. Picking one does not set the mode directly. It writes a pass count into `NumberOfPassesDisplay`: 2 when the chosen value is the multi-pass member, 0 otherwise. `CurrentMode` is then derived from `_numberOfPasses`, where 0 means Manual and anything else means the multi-pass member. `InMultiMode` and `InManualMode` just compare `CurrentMode`. The `IntValue` for the pass count and the `TimeValue` for the delay are both built with `allowCommandOnBind: false`. The comment above the first one explains the intent: populating the box from `DataSource` must not issue a set command.

The need comes from the shared types moving. Across the project, enum members are being renamed: OffsetMode In/Out become Inside/Outside, several ConstructionMethod members change, and ScaleMethod uses Manual and From_CTE. Constructor calls are also being written positionally, not with named arguments. The measurement-mode enum seems to follow the same pattern and now exposes `Multiple`. The display-value constructors appear to no longer take an `allowCommandOnBind` parameter. I need to confirm in the value types that not running commands on bind is now the default behaviour. If it isn't, dropping the argument would quietly start sending set commands whenever the box binds, and the kept comment would become wrong.

I'm choosing a straight rename of every `MultiPass` reference to `Multiple`, and simply dropping the bind flag. I could add an alias member to the enum or keep an overload that takes the flag. But the other files are clearly converging on the new names, so a compatibility shim would just leave two spellings around. There are four uses of the mode member: the list, the setter that writes 2 or 0, `CurrentMode`, and `InMultiMode`. All of them have to change together, or the mode picker and the derived flags would disagree. One edge case is unchanged: any non-zero pass count still reads as multi-pass, so a user typing 1 lands in multi mode.

A test should pin down three things. Selecting `Multiple` writes "2" into the pass box, and selecting Manual writes "0". A pass count of 0 gives `CurrentMode` Manual with `InManualMode` true, and a count of 2 gives `Multiple` with `InMultiMode` true. Binding the pass and delay boxes to their data sources issues no command to the facade. I'll also search for other references to `MultiPass` and `allowCommandOnBind` that may still need updating.